Every stored-procedure call builds its request packet by hand, concatenating control-character separators, parameter names, type specs and values. It is easy to misalign a name, type and value, or get the terminators wrong. Calls should be written as readable name/type/value groups, without changing what the server receives.

Right now the facility lookup builds its string for XUSP_MES_POP_FAC_SET_GET by joining the procedure name and "Q" with \b. It then adds \x04, the \b-joined parameter names, \x04, the \b-joined types, \x04, the \b-joined values, and finally three \x04. The names, types and values for @PLANT_CD, @WC_MGR, @WC_CD and @JOB_CD sit in three separate runs, so a mismatch in order or count is easy to miss. The same layout is copied into many screens, for example the menu query and the P01, P02, P04 and P06 forms.

I'll add one helper in PririRix.DataBase. It takes the procedure name and mode, then a flat run of name, type, value triples, and builds the same layout. I prefer this to a per-screen string-format template because it keeps each parameter's name, type and value side by side. Every call site has to be switched to it, including those whose procedure name is built at runtime, like "DBO." + sPROC_NM. A test should check that the helper's output is byte-for-byte identical to the old concatenation for one, two and four parameters, and that an empty value still gets its \b slot.